The notification service's database health check is unreliable. The check is tied to database context configuration, which runs lazily and possibly many times, so "Database connection" may be registered late, registered more than once, or missing when the health endpoints are first probed. It should be registered exactly once at startup for the configured provider, while the DbContext still gets configured as before. Also, the developer exception page is currently enabled in every environment; it should appear only in Development so detailed error pages are not shown in staging or production.

Right now the AddDbContext options lambda calls ConfigureSqlProvider with the real healthChecksBuilder. That lambda isn't run during ConfigureServices. It runs whenever the container builds DbContext options, which is probably once per scope or context creation, after the service collection is already in use. So the SQL Server or Npgsql health check named "Database connection" gets added from inside a runtime callback. It may be missing until the first context is created, may be added repeatedly under the same name, and in any case it is mutating registrations at a point where they no longer reliably take effect.

I don't want to split the provider switch into two methods, so I'll keep ConfigureSqlProvider as the single place that maps the Provider string to both the EF provider and its health check. In ConfigureServices I'll call it once, eagerly, with a throwaway DbContextOptionsBuilder and the real healthChecksBuilder, so the check is registered exactly once at startup. Inside the AddDbContext lambda I'll pass null for the builder. The MSSQL and PostgreSQL branches then need null-conditional calls so they only configure options, without a health check, when no builder is given. The MYSQL branch still needs a look to see whether it touches healthChecksBuilder and needs the same guard. An unrecognised provider simply registers nothing, as before.

The exception page change is separate: UseDeveloperExceptionPage is wrapped in env.IsDevelopment(). A test should pin down that the health check registrations contain exactly one "Database connection" entry right after ConfigureServices, before any context is resolved, and still one after resolving several contexts. It should also confirm the context is configured with the expected provider.